The Windows service runs the state check and the payslip calculation for each dossier, but it never calculates the DSN requested through AD_DSN_A_CALCULER. When the dossier's progress record flags DSN to calculate, the service should calculate them from the calculated payslips. Today they have to be produced some other way.

For each dossier, the service goes through Executer in order. It always runs ControleEtat, and it runs BoucleCalcul when avanc.bBulletinACalculer is set. Nothing looks at the DSN request on the progress record, so a DSN asked for through AD_DSN_A_CALCULER is never processed. The DSN calculation class CalculDsn already exists in the calculation library. It is being completed elsewhere: loading the establishment, contracts, affiliations and payment info per period. So I only need to plug it in here. I'll use the same pattern as the payslip loop: a guarded Executer call on avanc.bDsnACalculer, built with cnxDia, the token and surErreur. I'll pass 20 as the extra constructor argument, and I still need to check what that parameter means.

The order matters. The DSN relies on calculated payslips, so this step must come after BoucleCalcul. A test should pin down that the DSN step is skipped when the flag is false. It should also check that when both flags are set, the payslips are calculated before the DSN.